The loading-animation GUI in SpaceDScript builds its percentage label through Boo.Lang.Runtime's RuntimeServices, so the script depends on the Boo runtime library. We want that dependency gone, with the label still reading the percentage followed by "%", so the script builds without the Boo runtime.

In the GUI drawing code, the percentage label is made by calling RuntimeServices.op_Addition on LoadingAnimation1Percentage boxed as an object, plus the "%" string. That call is the only reason the file needs the using directive for Boo.Lang.Runtime. C# string concatenation, LoadingAnimation1Percentage + "%", builds the same text with no helper library. The "loading" label, the rectangles, the styles and the shadow offsets all stay as they are.

One case to check: C# concatenation formats the value with its own ToString. For an integer that is plainly the same text. If the field is a float, Boo's formatting could differ slightly, so I want to confirm the field's type. A quick check should confirm that a value like 42 still shows as "42%". Other files probably use RuntimeServices too and need the same cleanup before the Boo reference can be dropped from the project.